The curve manager's code uses misleading names. The parameter of `update` is called `elapsed`, yet it is the curve's time position rather than a frame delta, so a comment has to warn readers about the name. The XML loader's node list has a name (`bloqueNodoMundos`) that has nothing to do with curves. Rename both so the code says what it means. Behaviour should not change.

At the moment `update(int curve_type, float elapsed)` passes `elapsed` straight to `curves[curve_type].Evaluate`, and its doc comment admits the name is wrong: the value is a time position, not a delta. Anyone reading a call site could easily pass a frame delta and get the curve stuck near its start. In the loader, the list returned by `GetElementsByTagName("curve")` is stored in `bloqueNodoMundos`. The name is unclear and has nothing to do with curves. It is used to size `curves` and in the loop that calls `loadCurve`.

I'm renaming the parameter to `currentTime` and trimming the comment so it states the meaning without apologising for the name. I'll rename the list to `bloqueCurves`. This is purely a rename. C# callers pass the argument by position, and the parameter name only matters to callers using named arguments. Those probably don't exist, but I should search for `elapsed:` to be sure. No logic changes, so existing tests are enough, as long as they confirm that curve loading and evaluation still give the same results.